In the main menu, the load icon (10) opens nothing, and equipping weapons from the menu is broken. The weapon list decodes each entry as a packed slot number and item id, but the entries are places in the owned-weapon store, so the wrong weapon is named and handed on. Reading item data for weapons and armour can run past the end of the item table. Load should open the save menu's load list and return to its own icon. Equipping a weapon should raise attack by that weapon's value, and best equipment should choose the stronger weapon.

menu_open handles several icons but has no case for 10, so load falls through and opens nothing. The title screen already shows the load list through menu_save_init. For icon 10 I can call menu_save_init, set sys_menu_pha to KEY_DIR_7 and set the title to "Load" (or its Japanese form). That reuses the existing screen instead of building a second one. menu_load_ret should bring the cursor back to icon 10. I will also note in the comment that skills (1) and status (4) have drawing code but no control or return handler, so they still open nothing.

The weapon list comes from soubi_list_set, which fills have_item_list with places in the store at scr_hensu[1740 + place]. The UI builder still splits each entry into a 5-bit number and a 12-bit id, which is wrong. The item is the store's low byte plus 100. The ID passed back should be the equip id that item_soubi_sub and saikyou_soubi_set use: the store's high byte shifted left by 16, OR'd with the item. Both the Japanese and English branches need this fix.

item_dat_tbl lists only its first rows, but readers index it up to item 499 (the item_base_tbl groups run to 499). I will pad it to 500 rows with zero rows: no kind, no wearer, and no invented data. soubi_item_narabi_chg_tbl has the same problem for places 100 to 499. Padding each missing place with its own item matches what get_soubi_item_narabi_idx does for numbers the table lacks.

The tests should cover several things. Save (8) should set sys_menu_pha to 25. Load (10) should set the title to "Load", and Back should clear the screens and keep selMnu at 10. cock_wrt should report 32 with the menu open. For equipment, give weapons 105 and 109 rows, empty the store, and add both. Equipping the first listed weapon should set hensu[514] and raise attack by 12 or 50. AutoEquip should then pick 109.